When the server sends the new-task data command, the client parses the same comma-separated task ID field twice, once for the task box's access list and once for the play zone's new-task refresh. The field should be parsed once and the same list handed to both consumers, so they always work from identical data.

In the CMD_SPR_GETNEWTASKDATA case, the handler splits fields[0] on commas, drops empty entries, and maps each part through int.Parse into a list. It does this twice: once for GameTaskBox.RefreshAccessList and once for RefreshNewTasks. The work is duplicated. Having two copies of the parsing expression also invites drift if one of them is edited later. I will parse once into a local List<int> and pass that one list to both calls. One side effect to check: the two consumers now share the same list instance. If either of them mutates or keeps the list it receives, the other could see that change. That probably needs a look in both methods.

The call order and the parsing rules stay the same. A malformed ID still throws from int.Parse before either refresh runs, as it does now. Separately, NPCNewTasksPart.Titles is being tightened to do a single task-table lookup per ID. It still falls back to the ID text when the lookup finds nothing. A test should send a field like "3,,7" and check that both consumers receive exactly [3, 7]. It should also check that an empty field yields an empty list.